Report parameter code reads system variables through two different accessors on SystemVars, GetVariable and GetSystemVars, depending on the module. The HRM report templates and the accounting and POS screens should all read system variables through one accessor. That way there is a single, predictable way to look up a setting such as UnHide, AppName or MAIN_CURRENCY across the application.

In this template's parameter switch, each case (UnHide, AppName, HidePrice, HidePaperFree, HideInsuranceTitle, HideInsurancePhone, HideInsuranceFax) calls GARRERIAMain.SystemVars.GetVariable with the same name and returns the result after ToString().Trim(). Other modules do the same lookup through GetSystemVars instead, for example for MAIN_CURRENCY and TRAN_ID_PRINT_ADJUSTMENT. The underlying need is that two names exist for one job. I'm settling everything on GetSystemVar, singular, because the call returns one variable. I'm not picking either of the existing names, because neither is used everywhere. Keeping two aliases around would not remove the inconsistency.

The change itself is mechanical. The variable names and the ToString().Trim() handling stay exactly as they are, so a null variable would still throw here as it did before. The same rename has to go through the evaluation, HR, TimeKeeping, Sale, POS and print-report code. The HR file also switches MsgManager.GetMessage to Localize. I still need to check that GetSystemVar exists on SystemVars and that no caller of GetVariable or GetSystemVars is left behind. Building the whole solution is the real check here. A test should confirm that each template parameter still returns the trimmed value of the matching system variable.